In the PVP play window, the trailing HP background bars for both players break when the game is paused. With a time scale of zero, their drain step becomes infinite or NaN and the bars end up corrupted. While paused, the bars should simply hold their current value. They should keep draining at the same real-time rate in normal play and in slow motion.

`UpdateHP` drains `m_selfCurrHpBg` and `m_enemyCurrHpBg` toward their target values. Each step is `Time.deltaTime` times the speed, divided by `Time.timeScale`, so the drain runs at a steady real-time rate during slow motion. When the time scale is zero, that division yields infinity, or NaN if `deltaTime` is also zero. The bad value then goes straight into `SetFillSprite`, and the existing comment already admits this.

I'll add a `Time.timeScale > 0f` condition to both drain branches, so a paused game leaves the bars where they are and draining picks up again when time resumes. Switching to `Time.unscaledDeltaTime` looks tempting, but it would keep the bars draining during a pause, and holding them is what's wanted here. Clamping the divisor to a small epsilon would instead produce a huge jump. A test should check that the fill values stay finite and unchanged while the time scale is zero, and that they still decrease when it is positive, including slow-motion values.